TFlxOneBorder, a single side of a cell border, is being changed from a struct to a class so that sides can be shared and cloned like the other formatting objects. After that change, TFlxBorders has problems. Cloning a borders object would make the copy share its sides with the original, so editing a side on the copy would change the original. A side that is null would also make HasBorders and GetHashCode throw. Borders need to stay independent when copied, keep comparing by value, and tolerate sides that are null.

Today TFlxBorders.Clone just calls MemberwiseClone. Its comment says this works because the sides are values, so the copy is independent. HasBorders reads Left.Style, Right.Style and the other sides directly. GetHashCode calls GetHashCode on each of the five sides. All of this relies on TFlxOneBorder being a struct. Once TFlxOneBorder is a reference type with its own Clone, each of these three places breaks. A shallow clone shares side objects between copies. A null side throws a NullReferenceException when HasBorders reads Style. The same null side throws when its hash is taken.

For Clone, I keep MemberwiseClone to copy DiagonalStyle and any other plain fields. Then I replace each of Left, Right, Top, Bottom and Diagonal with a clone of that side, skipping the ones that are null. That makes Clone a real deep copy.

I could make the sides immutable or always non-null instead, but either would change the public surface and how callers build borders. Tolerating null here is the smaller change.

For HasBorders I add a small HasLine helper that treats a null side as having no line. The diagonal check stays the same: DiagonalStyle must not be None and the diagonal must have a line. For GetHashCode I add a Hash helper that returns 0 for null. The same 397 mixing and the final DiagonalStyle term stay. Equality on the sides already handles null through the new operator in TFlxOneBorder, so the hash only needs to match that: two null sides hash the same, and two equal sides hash equally through TFlxOneBorder.GetHashCode. The class summary should now say that borders are deep-copied by Clone and compared by value.

Other code that copies borders by plain assignment, expecting value semantics, probably needs a look, because it will now share sides. Code that reads .Style on a side without checking for null needs the same review.

Tests should check that changing the Left side of a clone leaves the original's Left unchanged. They should check that HasBorders and GetHashCode do not throw when sides are null. They should also check that two borders that are equal by value, including ones with null sides in the same places, give equal hashes.